The dialog tests do not test the dialogs as a user meets them. They build their own three-row table, call the search helpers directly and drive a fresh options form through internal methods. The policy wizard has no test at all. Calling the shared ReplaceAll outside the Replace All button may also record stray "Edit" undo steps beside its own. I want tests that start the program and press the dialogs' buttons. They should check that Replace and Replace All each add one undo step, that OK on the options keeps them across a restart, and that the wizard's Finish shapes the next generated list.

Today DialogTests puts a hand-made DataTable into Main.vPasswordLists with a fresh UndoActions and calls frmSearch.ReplaceAll and FindRow against it. Because that list has no main window or grid behind it, frmMain's DataTableColumnChanged handler is never attached. So the test cannot notice whether a replacement also records per-cell "Edit" steps. The options test constructs its own frmOptions and calls ShowValues, ApplyValues and SaveOptions itself, so it never checks what btnOK actually does. Nothing touches frmPolicyWizard.

In frmSearch, ReplaceAll is Shared, but the WatchEdits(False)/WatchEdits(True) pair that detaches the ColumnChanged handler sits only in btnReplaceAll_Click. Any other caller of ReplaceAll writes into the table with the handler live. I will move that pair inside ReplaceAll, wrapped in Try/Finally, so the handler comes back even if a row throws. WatchEdits then has to become Shared, and the button handler shrinks to a plain call. I prefer this to keeping the guard in the handler and adding it at each new call site, because the function that promises a single "Replace n records" step should be the one that guarantees it.

The search test will go through the program. It will use StartProgram, then the New and Generate tools, then plant "xy1", "XY3" and "xy5" in rows 1, 3 and 5; I take it generated passwords hold no x or y, so these are the only matches. I record that planted state as an undo step and keep a copy to compare against. The main window is never shown, so I force the grid's Handle to exist; otherwise it probably will not take a current cell. With match case on, Find Next should stop at row 1. Replace should turn it into "z1", leave "xy5" alone, move the grid to row 5, and title the step "Replace 1 record". Then, with match case off, ReplaceAll should report 2 and title its step "Replace 2 records". I read titles at vActions.Position - 1, not by count, because New, Generate and my edit already sit in the history. Two clicks on DoUndo must bring every password back to the copy, which is where a stray Edit step would show up.

The options test sets known defaults, shows vfrmOptions, clears Select New Records, sets the MRU count to 3 and the render style to OfficeXP, and presses OK. The settings must be in force at once. After I reset the defaults again, as at the next start, LoadOptions must read back False, 3 and OfficeXP. The registry key is saved and restored as before, and I only hold it open briefly because of Mono. I also restore the globals and call Render in the Finally, so later tests start from the same look.

For the wizard, I give the special group a density of 10 first, so Finish has something to take out. I set the length to 6–8, press Next, clear Special, then press Next and Finish. The engine's PasswordLength must then read 6 and 8 and Special.Density 0. A Generate afterwards must give only passwords matching ^[a-fA-F0-3]{6,8}$, the letters and digits the trial allows. The old length and density go back in a Finally.

Edge cases I keep in mind: a replacement that finds nothing should add no step, which ReplaceAll already handles through its vCount > 0 check. The hide calls sit in Finally blocks so a failed assertion does not leave a dialog open for the next test.